The code that builds the test scene wires up much more than the game reads. On the monster it fills in eye and lip parent transforms, the upper and lower lip groups, the automatic lip bones, two morpher transforms, and growth and reward values on each monster definition. Under the main camera it builds a logo with a renderer. Each of these adds objects and field assignments that someone has to keep in step with the game. The built scene should keep only what the game actually touches, while monsters, eyes, lips and the photo logo still behave as before.

Right now the monster builder makes an "Eyes" object under the head and stores its transform in `mc.eyesParent`. `MakeEye` then reads that field to know where each eye goes. The lips follow the same pattern. An "UpperLips" and a "LowerLips" object go under "LipsParent", and their transforms are stored in `mc.upperLipsParent` and `mc.lowerLipsParent` alongside `mc.lipsParent`. The six lip nodes are split between those two groups by index, and "Bn_Lips_Automatic_001" is looked up by path just to be set into `lipsAutomatic`. Near the end, "Morpher_U" and "Morpher_Puke" are created only so their transforms can be stored. The monster definitions also carry `growthFactor`, `greatReward` and `awesomeReward`. As far as I can tell, the runtime code never reads any of these, though I still need to confirm that field by field before I drop them.

I'm cutting the wiring, not changing behaviour. Eyes will hang straight off the head. That means `MakeEye` can no longer get its parent from `mc.eyesParent`, so I'll pass the head object in as a parameter. This also removes a quiet ordering dependency, where the field had to be set before the loop ran. Lip nodes will go straight under the lips object, and the split into upper and lower groups disappears with it. The stretcher chain under "Bn_Lips_Automatic_001" is still built through the path passed to `Obj`, so the moustache carrier keeps its place. The automatic bone object still exists. It just isn't assigned to a field any more.

For the camera, the photo logo helper builds "-VelverexLogoParent/Logo" with a MeshRenderer. What Photoshooter probably needs is only the parent object. So I'll build "-VelverexLogoParent" inline with a short comment, and drop the helper along with the part of the file's header comment that mentions the logo. I could keep the helper and just shorten its path, but then there would be a one-line function in another file for a single call site.

The same cleanup runs through the neighbouring builders. Many of them use `panel.transform.Find(...).gameObject`. I want them all to go through `Obj`, which currently has two separate branches for slash paths and plain names. I'll fold those into one loop that uses `top.Find` for paths and `Search` otherwise. Then both kinds of lookup require `activeInHierarchy` before falling back to `GameObject.Find`. Plain names now get the same check that path lookups already had, and I need to make sure no caller depended on getting back an inactive match. I also need to check that "-" prefixed objects still resolve the way they did. Elsewhere I'll drop the extra component types and the finished-panel and storage-item assignments, and move the coin setup into a small helper.

The main risk is hidden path dependence. Anything that finds an eye as "Eyes/Eye_L", a lip as "UpperLips/Lip_1", or the logo's "Logo" child by name would break quietly. I'll search the runtime for those names and for the removed fields before deleting. I'll also check whether anything expects the upper and lower lip split through node ordering rather than parentage. The `lipsNodes` array keeps the same six nodes in the same order, so index-based use should still work.

A test should build the level and then check four things. There are three `Eye` components under the head, with sides L, C and R. `lipsNodes` holds six `Node` objects whose parent is "LipsParent". The moustache carrier still sits under the stretcher chain. The camera has an inactive "VelverexLogoParent". A second test should cover `Obj`: with an active and an inactive object of the same name, it should return the active one, whether it's looked up by a slash path or by a plain name.